The older RTU driver modules still fetch a group's variables through the V5 instruments namespace, because the current token factory cannot build a variables request from only a part number and group id. They should use the current driver manager like the other branches do.

The current TokenFactory builds a variables request only from idDriver, idConfiguration, driverVersion and idGroup. The old RTU modules know only their part number. The existing part-number-only request leaves the driver id, configuration and version unset, so it cannot stand in for a variables request. That is why the helper's IsOldDriverDctRtu branch still calls into the V5 DriverDctManager and TokenFactory. My plan is a new overload that takes a part number and group id. It resolves the instrument through DriverDctManager.Instance.ProcessGetInstrument, then passes the instrument's ids to the existing four-argument overload. That way there is one code path that builds the request.

If the part number is unknown, the instrument is null and nulls go into the existing overload. I still need to check how the manager answers such a request, because the helper only skips a null response. The helper branch has to switch to the non-V5 DriverDctManager, TokenFactory, GetVariablesResponse and Variable. A test should check that a known RTU part number and group return the same variables as the full-id call, and that an unknown part number does not throw.